The lookups of active general data by IdDl and by Idoc are written out as inline SQL in more than one service class. The filtering and ordering can drift apart between copies. These lookups should have one owner, so every service returns the same results.

Right now listaPorIddl and listaPorIdOc in this service each open a connection from DataAccessManager. Each runs a Dapper query against VW_DATOSGENERALES_ACTIVOS, filtered on IdDl or Idoc and ordered by IdAprovechamiento. The same two methods are copied verbatim into at least one other service in SERVICES.ServicesJ, the one whose next method returns MJ_Master_Medidores. Any fix to the column names or the ordering would have to be made in every copy. I'm delegating both methods to SJV_VW_DATOSGENERALES_ACTIVOS, which is presumably the service for that view. I'm not writing a shared helper or a base class, because the view already has a natural home and callers should keep their existing signatures.

I need to confirm that SJV_VW_DATOSGENERALES_ACTIVOS exposes listaPorIddl and listaPorIdOc. Its queries should use the same WHERE columns and the same IdAprovechamiento ordering, and it should dispose its connection. Otherwise the behaviour shifts without anyone noticing. Once it is in place, the IDbConnection and Dapper usings in this file may be dead. A test should check that both entry points return identical, identically ordered lists for a given id.